The #region/#endregion labels in this script-context class are mismatched. An endregion names a region that is still open, and the outer "public methods" and "IScriptDataQuery implementation" labels are crossed. The region names should pair correctly so outlining and navigation read sensibly.

Right now, after the step-collection query method, an endregion is labelled "IScriptDataQuery implementation", and a new region "IScriptContextUpdate implementation" opens. That region closes after the correlation-parameter methods, and a final endregion closes the outer block with the label "public methods". C# pairs regions by nesting, not by label, so the labels are what is wrong here. The endregion that closes the inner region before QueryCorrelationParameterNames probably belongs to a "public methods" region. The outer one that closes last is the "IScriptDataQuery implementation" block. I'll swap those two endregion labels.

I'll also rename the update region to "IScriptUpdate implementation", probably to match the interface name the class actually implements. That is worth a quick check against the class declaration. Only comments change, so there is no behaviour to test. A build plus a look at outlining in the IDE is enough.